The editor UI tests repeat the same two steps every time they need a rectangular selection on the main map: switch to the select tool, then drag across the map picture box from one cell to another. This appears in several tests (fill, copy and cut of tiles, row and column insert and delete, resizing). The repetition makes each test noisier than its intent and spreads knowledge of the tool button name and the target control through the file. Selecting a range of map cells should be one readable step, like picking chips from the palette already is.

Right now every test that needs a map selection calls `ed.Tool("tsbSelect")` and then `ed.Drag(pic, MouseButtons.Left, Editor.Cell(x1, y1), Editor.Cell(x2, y2))`, where `pic` is a local set to `ed.Main.picMapMain`. The same pair shows up in the fill test, the copy and cut test (twice), the row insert test, the resize test and the column and row delete test. Only the two corner cells differ. Picking chips from the palette is already a single call, `ed.Pick(x1, y1, x2, y2)`, so map selection is the odd one out.

The cleanest fix is a matching helper on the `Editor` test driver that takes the same four integers as `Pick`: it switches to `tsbSelect` and drags over `Main.picMapMain` from `Cell(x1, y1)` to `Cell(x2, y2)`. Then every call site becomes one line with the corner coordinates in the same order as before, so a call like `ed.Select(2, 2, 6, 3)` does exactly what the old pair did. I'm keeping the left button and the same cell-to-pixel conversion so the mouse events the form receives don't change.

I thought about making the helper take the picture box as a parameter, or leaving the tool switch outside it so a test already in select mode could skip it. Neither is worth it. Every current use targets the main map, and switching to a tool that is already active should be harmless. Folding the switch in means no test can forget it. Putting the control inside the helper also keeps the map control's name out of the selection steps.

One detail is the local `pic`. In the fill test its only use is the selection drag, so once that drag is gone the local is unused and should go too. The other tests still use `pic` for plain single-cell drags that place tiles (the copy test drags at `Cell(2, 2)` after picking, the row insert test at `Cell(3, 3)`, the delete test at `Cell(12, 12)`). Those keep the local and stay as they are. The resize test's `pic` no longer appears in the lines I'm touching, so I'll check whether anything else in that method uses it before deciding whether it stays.

The helper leaves the select tool active afterward, just like the old pair. Any later step that relied on being in select mode, such as a menu action on the selection, sees the same state. Tests that go back to drawing after a selection still have to switch tools themselves, as they did before, so I'm not adding anything there.

No assertions change. The existing checks on `塗りつぶしToolStripMenuItem.Enabled`, on tile positions in `lyrActive` and the copy layer, on tile counts, and on `mapMap.sizSize` still pin down the behavior, and they now also show the helper reproduces the old selections exactly. If any of them started failing after this refactor, that would point to the helper's coordinates or target control, so the current suite is the right check for it.